Assigning a different Point & Figure series to a chart area leaves the area showing the previous series' price range. Its zoom history also still belongs to that old series, so zooming back leads to ranges that mean nothing for the new data. The area should fit the new series' boxes as soon as it is assigned and start with an empty zoom history. A new series with no boxes should keep the current view. The public names are also confusing. Users should reach the boxes as BoxCollection and pick PFScaleMode.CustomBoxSize or PFScaleMode.ClassicBoxSize. They should select items with SelectBox and SelectDataPoints.

Today the area has no step that runs when a series is handed to it. SetScaleToDefault can compute a sensible range. It takes the lowest and highest YBox of the boxes and then works out how many columns fit in the plot height, from the axis widths and the last box's XColumn. It adds that many boxes above the minimum, either as a plain multiple of BoxSize or through PointFigureMath.ProjectPrice. The zoom history is kept separately, and nothing clears it when the series changes. So after a swap the user keeps the old scale, and stepping back through the zoom history returns ranges from the old data.

I want one internal entry point for "a new series was assigned". It first clears the zoom history and then calls SetScaleToDefault. Clearing first means the history belongs only to the new series. It may also keep a default scale from being pushed onto history that is about to be dropped, though I need to check what SetScaleToDefault does with the history. I prefer this to having each caller clear the history and reset the scale on its own, because the pairing would be easy to forget. The code that assigns the series still needs a look, so that it calls this step after the field is set.

For an empty series, SetScaleToDefault already returns early when there are no boxes. The current axis range therefore stays, which is the behaviour I want. The zoom history is still cleared in that case, which is also right, since the old ranges no longer apply. No separate guard is needed.

The naming also needs to change. The box list is reached through a method called GetNextIndex, and another file reaches it as FigureList. Neither name says that it returns the boxes, so I move everything to BoxCollection. The scale-mode check is worse. The branch that uses BoxSize as a fixed additive step is guarded by PFScaleMode.PercentageBased, which says the opposite of what the branch does. I define the enum with CustomBoxSize, where the user sets the box size, and ClassicBoxSize, which follows the classic price bands. The fixed-step branches then test CustomBoxSize, and everything else stays on ProjectPrice or the classic path.

Every place that tests the mode has to switch together, or the grid, panning and zooming would disagree about what a row means. That covers SetScaleToDefault, both branches in RecalculateBoxLevels, PanByY and the zoom-bounds code. The rounding to five decimals and the h/6 nudges stay as they are. In the data-binding file, the rows built from the series come from BoxCollection. The selection calls become SelectDataPoints when source data is shown and SelectBox otherwise. Other callers of the old names elsewhere probably need the same update.

A test should assign a series with boxes after zooming on another one. It should then check that the zoom history is empty and that the axis minimum matches the lowest YBox. With CustomBoxSize, the maximum should be the minimum plus BoxSize times the number of columns in view. It should also assign an empty series and confirm that the axis range is unchanged. A further check in each mode should confirm that the CustomBoxSize grid levels are exact multiples of BoxSize above the minimum.